The panel that edits a model's name and description is hard to read. Nearly every call on its text field, text area, label, scroll pane and focus event is wrapped in a cast to a parent type such as JTextComponent, Component, JComponent or EventObject, even though each object already has the method. This clutter hides the actual logic: blank input stored as null, fields locked when there is no model, and commits on focus loss. I want these calls written plainly, with the panel behaving exactly as it does now, and the sibling editor panels cleaned up the same way.

The panel builds a label at child 0, a JTextField at child 1 and a JScrollPane wrapping a JTextArea at child 2. The name commit reads child 1, trims the text and turns "" into null. The description commit gets the area through the scroll pane's viewport view. The update routine makes both fields editable and fills them from getName and getTextDescription, using "" for null. When there is no model it clears both fields and sets them non-editable. The localisation routine sets the label text, the tooltips and a titled etched border. focusLost compares the event source against getComponent(1) to decide which value to commit.

Almost all of these calls go through a cast to a supertype. getText, setText and setEditable are called through JTextComponent. addFocusListener is called through Component. setToolTipText and setBorder are called through JComponent. getSource is called through EventObject. Each cast is an upcast to a class the variable's static type already extends, so it checks nothing at runtime and does not change which method runs. The methods are inherited virtual calls, so dispatch lands on the same implementation either way. The casts are pure noise, and they bury the comments that explain the null-for-blank rule and the viewport lookup.

My plan is to drop only those redundant upcasts. The downcasts stay: (JTextField)getComponent(1), (JScrollPane)getComponent(2), (JLabel)getComponent(0) and (JTextArea) on the viewport view. Those narrow from Component and are needed for the calls that follow. I am not restructuring anything else. The child-index lookups, the "" == text comparison, and the order of setEditable and setText in the update routine all stay as they are. Keeping this purely mechanical means behaviour cannot drift.

The one place where removing a cast could matter is overload resolution, because a cast can pick a different overload. None of these methods has an overload that the narrower static type would select instead. setText, setEditable, getText, addFocusListener, setToolTipText, setBorder and getSource each take the same arguments through either type. The add(..., gridBagConstraints, index) calls in this file already pass uncast components. I still want the build to confirm that each call binds to the same member.

The same pattern exists in a sibling name/description editor, which has the same structure except that it never toggles editability. It also appears in the automate editor, which has add((java.awt.Component)...) calls and a cast to ElementProperties before equals. It appears in the performance editor as well, which passes (object) casts into instancehelper_equals and fireModelChanged. I will clean those up the same way. In the performance editor I will keep one (object) on the reference comparison name != (object)oldName. Removing both sides there could turn the comparison into value equality on strings, and that would change the null and identity logic its comment describes. Other editors probably share the pattern and still need a look.

Tests should pin down that behaviour is unchanged. Whitespace-only name or description input must commit as null, and an unchanged value must produce no change. Losing focus on the name field must commit the name, and losing it on the area must commit the description. With a null model, both fields must be empty and non-editable. With a model, they must be editable and show its values, or "" when a value is null. After localisation, the label text, the tooltips and the scroll pane's titled border must match the l10n keys.